The parameters of the public methods Increase and Decrease in HudCounter are named m_hitCounter. The m_ prefix marks member fields in this code, so a reader takes the argument for a field of the class. PlayEffect has the same parameter name and also copies it into a redundant local. The parameter should get a plain name that reads as a value passed in. Behaviour must stay exactly the same, so callers and the HUD animations are unaffected.

Today Increase, Decrease and PlayEffect each take an int called m_hitCounter. The name suggests a field of HudCounter, yet it is only the count passed in by the caller. Increase writes "x" plus that value to m_text, fires the "Increase" trigger and calls PlayEffect. It then searches comboAchievements from the end and shows the matching info text. PlayEffect copies the argument into a local named counter and plays every effect whose m_effectsTriggerValue entry is at or below it. I rename the parameter to hitCount in all three methods and drop the counter local, comparing against hitCount directly. I keep the name consistent across the three so the flow from Increase into PlayEffect stays easy to follow.

Parameter names don't affect positional calls, so for those calls the rename is purely local. If any caller uses a named argument like m_hitCounter:, it would stop compiling, so I still need to check callers. The backwards loops, the <= comparison, the requirement that m_effects is at least as long as m_effectsTriggerValue, and the rule that the later achievement wins a tie all stay as they are. A test, if one is written, should pin down that unchanged behaviour. With thresholds 5, 10 and 20 and a count of 12, effects 0 and 1 should play, and Decrease should only update the text and fire "Decrease".